When a juror opens a case by tapping a push notification (for example "another juror asked"), the clarification page loads the case by its id only. In that state the entry for asking a question doesn't show up, so the juror can't send one. The juror should be able to ask from that page exactly as when opening the case from the list. A new or updated question should also behave like the fetched ones for this user's role.

After loading, the view model sets ShowJurorClarificationEntry from Case.IsCurrentUserJuror && !Case.IsPast. When the case is opened by id, that flag gets set again after a fetch. Probably the assignment doesn't notify on its own, so the bound view keeps its earlier hidden value. I'll raise OnPropertyChanged for ShowJurorClarificationEntry right after setting it. That's cheaper than reworking the property into a notifying setter, which might affect other bindings I'd have to check. A redundant notification in the list-opened path is harmless.

A second gap appears once asking works. The fetched clarification items seem to carry copies of IsPast and the role flags (juror, plaintiff, defendant), which the item templates likely use to decide what to show. The item returned from the server after a juror posts, and the replacement item after a plaintiff or defendant answers, are inserted without those copies. They would render as if the user had no role. So before Insert(0, …) and before replacing ClarificationListToShow[itemIndex], I'll copy all four flags from Case onto response.Data[0]. The test should sign in a juror who accepted an invitation, drive HandlingPushMessages with a type-5 push carrying only the case id, and wait until the Clarification page isn't busy. It should then send a question, expect "Your question has been sent.", and confirm the text is shown.